The handshake library no longer builds against the current GBasic library because its initialisation refers to the shared GB global by a bare name that no longer resolves. Programs and tests cannot call GGHandShake.Init to read GHandshake.ini settings such as socket timeouts.

GGHandShake.Init returns True early if InitOK is already set. Otherwise it calls GB.Init inside a With GB block and takes the result. It then opens a GConfig at GB.GLocalPath combined with "LocalIni\GHandshake.ini" and reads the socket timeouts, such as SocketSendTimeOut with a default of 2000 and SocketReadTimeOut with a default of 20000. The bare GB name is what fails. GRequest already reaches the global as GBasicGBGlobal_definst.GB, so I'll qualify both uses in Init the same way rather than add an import alias or a local GB wrapper. That keeps every file consistent. The early return and the InitOK handling stay as they are.

GPermission has the same bare GB reference, and the error-level names there and in GRequest need updating to the current EErrorLevel members. Other bare GB uses probably remain and still need a search. A test should point GLocalPath at a temporary folder holding GHandshake.ini and confirm that Init reads the timeouts from that file.